Several test classes each build their own insert into the [权限] table to create a user with given rights, copying the same encryption keys and salts every time. Tests should create such users one shared way, matching what the 权限 form's save button writes, so key or format changes happen in one place.

In RibbonItemsAskForTheirRights the test creates the user 只看 with a raw Scalar insert into [权限]. It encrypts the password and the rights inline with EncryptFunction.EncryptText, using two key/salt pairs. The same statement is repeated in ReportTests, SlipTests, ProductTests, StocktakeTests, TransferTests and SettingsTests. UserTests already has a private AddUser that does exactly this, but it is Private Shared, so no other class can use it. If the encryption parameters ever change, every copy would have to be found and edited.

I'll move that helper into the Steps module as a Public Sub next to Scalar, and delete the private one from UserTests. Each call site then becomes AddUser(name, "pw", rights). Some sites pass the name as a parameter and others write it into the SQL text, for example 'u1'. Both give the same stored row, so nothing is lost by always passing it as a parameter. The existing assertions stay unchanged. They still check that a user holding only 商品信息查看 is refused the backup, restore, init and period-close items, so they confirm the helper stores what login expects.